Two problems in the cave system. On devices set to locales that use a comma as the decimal separator, reading the cave advertising reward factor from game settings fails or gives the wrong value. Separately, cave spawning does not begin its cooldown timer when the model initializes, so caves never start spawning on their own. Both should work regardless of device locale and session start.

The constructor reads "User_CaveAdvertisingRewardFactor" with a bare float.Parse, which uses the current thread culture. Under a comma-decimal locale, a value like "1.5" either throws or is misread, so m_AdvertisingRewardFactor breaks only on some players' devices. I'll pass CultureInfo.InvariantCulture, fully qualified with global::System.Globalization so I don't need to touch the usings and can't collide with a local System name. Any other culture-sensitive parses in this model probably deserve the same treatment, but I'll check those separately.

In Init, the model registers the MapPartChange listener, but nothing schedules the first spawn timer, so TimerDoneHandler only runs if some other path starts it. After the listener is registered, I'll fetch the rule via GetCaveLo() and, if m_TimerId <= 0 and the rule isn't null, schedule TimerHeap.CallLater with CaveSpawnCD. The guard keeps a repeated Init from stacking timers, and the null check covers a missing rule. A test should confirm the factor parses to the same value under a comma-decimal culture, and that Init schedules exactly one timer, including when called twice.